The device-flag methods on the repository interface call their DeviceFlags argument `forceSystemSync`. That is misleading, because any combination of flags can be passed, not only the force-system-sync one. The parameter should get a neutral name so that callers and implementers read the signature correctly.

Right now SetDeviceFlag and ClearDeviceFlag take `DeviceFlags forceSystemSync`. The doc comment above them already says the argument is a DeviceFlags value, and that currentUserId may be null. The name was probably carried over from one particular use. It suggests the methods only deal with one flag, when they accept any mask. IsDeviceFlagSet in the synchronization code has the same misleading name, and it checks that every bit of the mask is set. I'm renaming the parameter to `flags` in all three places so the meaning matches. Nothing about behaviour changes.

Renaming a parameter on an interface doesn't break positional callers. Implementations may keep their own names, but they should still be checked and aligned. Any caller that passes the argument by name (`forceSystemSync:`) would stop compiling, so those call sites need a look. I'm also tidying nearby names in the processors and providers (documentBytes, identifierValue, destinationPath, dataTableName) and removing unused batchData locals. Existing tests should pass unchanged. A test on IsDeviceFlagSet could pin down two things: a zero mask returns true, and a partial mask match returns false.